When an external data file is opened with a resolution that differs from the program's samples per wave, the loaded waveform is wrong from the end of the resampled waves onward. The last sample read should be held from exactly where the requested waves end, after the delay, for any resolution. Today this is only right when the resolution matches the samples per wave, so such files load incorrectly.

In the external-file branch of DataOpen, XEXT is filled from index NoOfDataOfOneWave × delay (TextBox25) up to NoOfDataOfOneWave × TextBox15. From Invoke_Stertpoint on, it holds XXX(iResol × iWaveNumber − 1). That loop counts in NoOfDataOfOneWave, but Invoke_Stertpoint is computed as iResol × (iWaveNumber + delay) − 1, which is in file samples. The two agree only when iResol equals NoOfDataOfOneWave. With a resolution of 2n, the hold point falls far too late, and the indices in between are probably filled from past the data that was read. The fix is to compute Invoke_Stertpoint in NoOfDataOfOneWave units, the same as the loop, and to leave the held value as XXX(iResol × iWaveNumber − 1). I will update the comment that hard-codes the example of 128 and 767, since it only fits the equal-resolution case.

The existing test answers the prompt with resolution n and 4 waves, which hides the bug. I will change the answer to start point 3, resolution 2n and 2 waves, so that 4n file samples are read and every other one is taken. The expected XEXT then starts with v(3) through the delay and follows v(3 + 2(i − d)). From i − d ≥ 2n − 1 onward it is v(3 + 4n − 1), which pins the exact index where holding begins. The rest of the test, the caution message, the flags and the Button2 comparison with XX, stays as it is.